The tree-loading code in WindowsFormsApplication1 is hard to follow because of its names. The XML reader loop and AddSimple use single-letter locals such as `a`, `c` and `d`. AddSimple's second parameter is called `value`, but it actually holds a node's full path. Anyone maintaining the folder and file tree logic has to trace each variable back to learn what it is. I want the names to say what they hold, with no change to behaviour, so the code is easier to read and safer to change later.

The loader walks an XML reader. For a folder element, it either pops back to the parent or creates a TreeNode called `a` and attaches it under the current node or the root collection. For a "File" element, it adds a node, also named `a`, and builds a NodeInfo tag from the portrait, icon and title attributes. If there is a "simple" attribute, it calls AddSimple with that attribute, the node's FullPath and the node itself. AddSimple splits the path into `d` and normalises `value` into a slash-rooted string with forward slashes. It walks `simpleRoot` through `a`, creating missing folder nodes marked with the "simpleFolder" tooltip. When `i == d.Length` it makes a leaf `c` carrying a copy of the real node's tag.

Nothing here is broken; the names are the problem. `a` means three different things in this file: a folder TreeNode, a file TreeNode, and a TreeNodeCollection. `value` suggests arbitrary data when it is really the full path. I'll rename them by role. The TreeNodes in the loader become `newNode`. In AddSimple, `d` becomes `folders`, the collection cursor becomes `nodes`, the leaf becomes `fileNode`, and `value` becomes `fullPath`.

I'll keep reassigning the `fullPath` parameter rather than introduce a separate normalised local. That keeps the change a pure rename, and the parameter isn't used in its raw form after normalisation anyway. In AddSimple, `nodes` is a new local, so it doesn't clash with anything. In the loader, `nodes` is already the root collection, so `newNode` is the safer choice there. I'll also drop the redundant parentheses around `nodes.Count - 1`, which is cosmetic.

The edge cases stay exactly as they are, because the logic is untouched. The loop still runs to `i <= folders.Length` and inserts the leaf on the final iteration. The lookup `nodes[folders[i]]` still relies on the folder node's Name being set from the Add call. Empty segments from a leading or doubled slash would behave just as before. I'm not fixing anything along the way, so the rename stays easy to review.

Only the call site in the file branch passes the renamed parameter positionally, and I'm updating it. Whether anything else calls AddSimple by named argument still needs a quick search, but since it's private static that's unlikely. For verification, loading an existing XML file should produce identical trees under both the main root and simpleRoot. That means the same names, the same "simpleFolder" tooltips, leaf tooltips equal to the slash-normalised full path, and tags copied from the real node.